Deleting a selection in the designer does not remove wires that are themselves selected: only wires nested inside selected elements are found. Deleting the wires can also disturb the lazy query being walked. Selected wires should be deleted reliably, whether picked directly or contained in a selection.

Right now the query collecting needed elements uses GetDescendantsBreadthFirst on each selected element. That returns only the descendants, so when the user selects a Wire directly, the wire never shows up in selectedWiresQuery and survives the delete. I'm switching to GetSelfAndDescendantsBreadthFirst so each selected element counts along with its descendants. Selected wires then get deleted, and so do wires inside a selected element such as a structure. A wire that is both selected and nested under a selected element could probably appear twice, so that case needs a check.

The second issue is that selectedWiresQuery is a deferred LINQ chain over the selection and the model tree. Calling Delete inside ForEach changes that source while it is still being enumerated, which can throw or skip items. Calling ToArray first fixes the set of wires to delete. A test should select a lone wire, delete it inside the transaction, and assert it is gone with no enumeration exception.